Changes made in the property panel do not undo cleanly. The grid reports the new value where the old one should be, so undo restores the wrong value, and renaming a page or group loses the name it replaced. I want each panel edit to know the value it replaces, so undo and renames work, and tests that edit the way a user does.

The test helper SetProperty finds the row by name, writes the value straight through the PropertyDescriptor, then calls PropertyGrid1_PropertyValueChanged itself with a PropertyValueChangedEventArgs built from the value it read beforehand. So the tests always pass a correct old value, and they hide the real fault: Mono's PropertyGrid puts the new value in OldValue. The panel is being fixed to remember the values it shows and to take the old value from there for top-level properties. My helper has to stop faking the event, or the tests prove nothing. Instead it selects the row and calls the grid item's own SetValue(object, out string) by reflection, which must be public, since GetMethod without binding flags finds only public methods. That lets the grid write the value and raise PropertyValueChanged itself. I then call Application.DoEvents so any queued work runs.

The near-copy ChangeInGrid in the undo tests goes away, and its callers move to this helper. A test should change LineColor, a label's English text and a page's English name, then undo each step. It should check that the tab title goes back to "Page1", the caption comes back, and the line color returns. Nested rows such as Location.X still use the grid's own OldValue.